For AUS appraisals, entering or changing a VIN wipes the vehicle's details, including the year the user already picked. The AUS decode needs that year, so the decode step never runs. The year should survive the VIN reset for AUS, while the other details are still cleared.

Right now, when a valid VIN is applied, vehicle.Details is replaced with a new VehicleDetails that holds only Vin = validVin. The next check is CountryCode == "AUS" && vehicle.Details.Year > 0. That check reads the new object, whose Year is always the default, so the AUS branch can never be entered. The reset discards the very value the following condition depends on.

The fix is to keep the old vehicle.Details.Year in the new object when CountryCode is "AUS", and set it to 0 for every other country. Colours, mileage, equipment and answers are still dropped. I considered saving the year to a local before the reset, but setting it inside the initializer keeps the reset in one place. I need to look at whether vehicle.Details can be null at this point, because reading .Year would then throw. A test should check that for AUS a year above zero survives and the AUS path runs, and that for other countries Year ends up as 0.